Parsing a relative URL whose query contains a "?" splits at the wrong place. For example, "/a?b?c" yields Path "/a?b" and Query "c". Per URL rules the first "?" begins the query, so this should yield Path "/a" and Query "b?c". Callers are getting paths corrupted by query fragments.

RelativeUrl.Parse currently finds the separator with LastIndexOf on QuerySep. Any "?" inside the query therefore gets pulled into Path. Query values such as redirect targets or encoded URLs often contain "?", so this is a real misparse and not just a theoretical one. A path cannot legitimately contain a literal "?", so the first occurrence is always the correct boundary. The fix is to use IndexOf with the same comparison. Everything else stays as it is: a missing "?" still gives a null query, a trailing "?" still gives an empty query, and a null url still throws.

I'm also updating the inline comment so it describes the new split. Tests should pin "/a?b?c" to Path "/a" and Query "b?c", plus the no-"?" case and a leading "?" case. Callers that may have relied on last-"?" splitting probably need a look.